The team name prompt on the account screen accepts line breaks, even though a team name should be a single line. It also gives the player no way to back out without saving. It should block new lines and offer a cancel, so a name can be dismissed and left unchanged.

Today the team name button opens `_uiRoot.ShowInputBox` with `allowsNewLines:true`. That lets a multi-line name through, which makes no sense for a title that shows up elsewhere. The stream already filters with `.Where(newName => newName != null)` before assigning `TeamManager.Selected.Name.Value`, so it is already written to ignore a null result. Passing `allowCancel:true` and dropping `allowsNewLines` fits that filter. I am assuming the input box returns null on cancel, and I should check that in `ShowInputBox`. I am also assuming that leaving out `allowsNewLines` gives single-line input by default, which needs the same check.

I add `using System;` at the top, probably for the `SelectMany` overloads or other helpers. A test should open the prompt and cancel it, then confirm the team name is unchanged. It should also confirm that a saved name is applied and cannot contain a newline. The 30-character limit and the existing prefill from the current name stay as they are.